When I delete a row from the library grid, the editor does not reliably forget that file. Re-adding the same file, or the same foreshortening, from the Files window afterwards does not work as expected. A deleted row should free that file so it can be added again.

The library grid runs in VirtualMode, so its cells come from our own per-row data through CellValueNeeded. Right now that data is cleaned up in a UserDeletingRow handler. That event fires only when the user deletes a row from the grid itself, and it fires before the row is gone. A row removed any other way, such as from the context menu or from code, probably skips the cleanup. Our lists of loaded files and frames then drift from the visible rows, and a later add of the same file is refused or goes to the wrong index.

I want to hook RowsRemoved instead, because it fires for every removal after it happens. Its arguments give a RowIndex and a RowCount, so the handler has to drop that whole range from the backing collections, not a single row. The old handler could cancel a deletion. The new one cannot, so any confirmation step would have to live elsewhere if we still need one. The handler method in the form code has to be renamed and rewritten to match. A test should add a file, add it again to confirm no duplicate appears, add a second foreshortening, delete a row, and then check that the file can be added once more.